When gadgets are picked in the Add Gadgets dialog, the layout is saved but the open dashboard is not told about them, so they do not appear until it reloads. Confirming the dialog should add the chosen gadgets to the running dashboard straight away.

FrmAddGadget saves the dashboard config and then, if any gadgets were chosen, calls Actions.PerformAction with DashboardConstants.AddGadgetsModuleName and ActionsType.Init. Actions now takes a module name and a string key. It only delivers to live BaseUserControl modules whose ModuleInfo.Name matches and that registered a handler under that key. The old call names the add-gadgets module, which is this BaseForm and never registers, and it uses a key the dashboard does not handle. So nothing receives it. The fix is to address "Dashboard.Modules.Dashboard", which MainForm also uses for edit mode, with DashboardActionDefs.AddGadgetDefID and the same AddGadgetsEventArgs. I keep the Count > 0 guard and the save-before-notify order. If no dashboard is live, the call reaches no one, but the saved layout still holds the gadgets.

While I am in this file, the designer line casting to Icon needs System.Drawing.Icon spelled out. The plain name is probably ambiguous now, maybe because of an Icon namespace under PELDEBEX.Client, and that is worth checking. A test should register a dashboard module for AddGadgetDefID, confirm the dialog, and assert that it receives exactly the selected names. It should also assert that nothing is sent when no gadget is chosen.